The async placement transaction no longer builds against the shared placement result enum, which reports a successful, paid placement as Placed rather than Committed. The async path needs to compile and report success with the same result kind the synchronous transaction returns, so callers handle both paths alike.

When every journaled cell is settled, the finishing step maps a paid job to PlacementResultKind.Committed. The shared enum has no such member; its success value is Placed, which is also what the synchronous PlacementTransaction returns. I keep the rest of that expression as it is: an unpaid job still finishes as PartialCommit when its abort kind is Cancelled and its decision is Commit, and otherwise as its AbortKind. A test should pin that a fully paid async job finishes as Placed and that a cancelled job whose decision is Commit still finishes as PartialCommit.

The recovery loop also fails to compile. It picks the pending task with a conditional between job.Reserve and job.Action. These are probably different task types, perhaps a Task<T> and a plain Task, so the conditional has no common type. Casting the Reserve branch to Task is enough, because the loop only checks IsCompleted and awaits the task while discarding any exception. A test should pin that recovery still waits on an unfinished reservation while the job is in the Reserving phase.